Across the client, XML-RPC responses are checked for success by comparing Status against a bare 1, and in one spot against a bare 0 for failure. These magic numbers are repeated everywhere and carry no meaning. The checks should read as named success and failure outcomes, with behaviour unchanged.

Right now every response parser does the same thing: Convert.ToInt32(data["Status"]) == 1. In this file that happens in the constructor that reads TandC and in FaxStatus. The same comparison is copied into the datatype classes, the dialogs, the client's getMySentFaxesIds handling and the preferences code. The preferences save path instead checks for 0 to mean the server rejected the update. The protocol's status values exist only as literals, so a reader has to guess what 1 means, and nothing ties all these sites together. I want a single enum in Welveno.Enums with SUCCESSFUL and FAILED members. Each file gets a using for that namespace, and each comparison casts the enum to int.

I'm keeping Convert.ToInt32 rather than changing the parsing, so a status that arrives as an int or as a numeric string behaves exactly as it does now. A missing key that converts to 0 still counts as failure. The enum values must stay 1 and 0. A test should check that Status 1 parses as success, and that 0 and any other number such as 2 parse as failure.